In the tree-house player-movement code, the local that holds the result of GetCurrentLevel() is called `playLevel`. It sits next to `currentLevel`, which is the map position, and the two are easy to mix up. The value is the real stage reached, so it should be named that way. Behaviour must not change.

MovePlayer reads two level numbers. `currentLevel` comes from LevelMap.main.currentLevel and is where the map currently stands. `playLevel` comes from GetCurrentLevel() and is the stage actually reached. The name `playLevel` suggests "the level being played," which blurs it with `currentLevel`. That makes the "just won" check `(playLevel - 1) == currentLevel` and the final-palace branch harder to read. Renaming it to `realLevel` says it is the true progress, not the displayed map position.

The local is used in three places: the one-step-ahead comparison, the target for path.GetLevelButton, and the palace check against levelSize and eventData.progress. All three change together. The completion delegate calls GetCurrentLevel() again rather than using the local, so I leave it alone. The variable is method-local, so nothing outside this method is affected. No behaviour changes, so no new test is needed beyond confirming the file still compiles and movement works as before.